Every place that reaches the chat record persister through the chat context casts the returned object to IChatRecordPersister before calling methods on it. The cast is noise repeated across many files. Callers should use the persister directly, with no cast.

In OnFileDownloaded, both UpdateRecordSourceFileUrl and UpdateRecordSourceFileSize are reached by wrapping ChatRecordPersister() in a cast to IChatRecordPersister. The same cast pattern shows up in bubble actions, mouse handlers, the message-type lookup and the file-transfer items around GetChatMessageRecord4GUID. The casts exist because ChatRecordPersister() does not return the interface type. I am making it return IChatRecordPersister, probably in the chat context or its interface, so every call site can just call the method. I prefer that to a helper accessor, because a helper would still leave the vague return type in place for new callers.

Behaviour should not change. The same object is called with the same arguments. A concrete type that failed the cast would now fail to compile instead of throwing at runtime, which is an improvement. I still need to check every implementation of ChatRecordPersister() and every caller in the files not covered here. A build, plus a check that a downloaded file's URL and size are still saved on the record, pins this down.